The data reader breaks on input that should be valid. If the parsed header positions skip a number, building the table's columns fails instead of adding the columns in header order. A decimal field of two characters or fewer causes an exception, or an empty value, instead of a sensible result. The SHA1 object used for the checksum step is never disposed. The reader should handle gapped header positions and short decimal fields, and release the hash object. Both reader implementations need the same fix.

Column setup fills `lIndexes` with position-to-name pairs. It then loops `i` from 0 to `lIndexes.Count` and reads `lIndexes[i]` and `lTypeIndex[i]`. That is a lookup by key, not by ordinal. The existing comment already says positions must run unbroken from 0. Any gap, such as positions 0, 2 and 3, means a missing key and a failure. I will iterate the key/value pairs instead and use `kv.Key` for the type lookup. That keeps each column paired with its own type and avoids assuming contiguity. Since `lIndexes` is presumably an ordered collection, column order still follows the header positions.

For `System.Decimal` fields, the code strips the last two characters with `Substring(0, Length-2)`. When the value has fewer than two characters, the length argument goes negative and throws. When it has exactly two, the result is an empty string, which probably won't convert into a decimal column. When the value has two characters or fewer, I'll store "0". Longer values are trimmed as before.

The checksum step creates a `SHA1CryptoServiceProvider` and never disposes it. I'll wrap it in a `using` block and assign `hashed` inside it. The comparison logic itself stays as it is.

The sibling reader in the other file has the same three patterns, so it gets identical edits. Tests should cover:
- headers with non-contiguous positions, checking column names, order and types
- decimal inputs of lengths 0, 1, 2 and more than 2, expecting "0" for the short ones and a two-character trim otherwise
- an existing valid checksum input, which should still be accepted